The comparers for meanings, translations and related words each repeat the same ordering logic: nulls last, then by word ID, then by meaning number. Keeping three copies in step is error-prone, and a fix to one could easily miss the others, leaving the three lists sorted or de-duplicated differently. I want a single definition of this ordering that all three comparers use, so they are guaranteed to agree. Sorting and equality results must stay exactly as they are today.

Right now each of the three Compare methods carries its own copy of the same body. If x is null, it returns 0 when y is also null and 1 otherwise. If only y is null, it returns -1. Otherwise it compares getWordID() and, on a tie, getMeanNo(). WDMeanComparer, the translation comparer and the related-word comparer differ only in the element type they receive. That duplication is the whole problem: the logic is trivial, but it is written three times.

The obvious alternative is a shared interface or base class that exposes getWordID and getMeanNo. The comparers could then take that type directly. The three record types probably don't share such a contract today, and adding one would mean touching the data classes for what is really a comparer concern. So I'll put an internal static generic helper, CompareWordMean<T>, on WDMeanComparer. It takes the two objects plus two Func<T, int> accessors, and each comparer passes lambdas for its own type. The constraint where T : class limits the helper to reference types, for which the null checks keep their meaning. WDMeanComparer's own Compare delegates to the helper too, so there is one body, not one original plus two callers. The helper is internal, so it doesn't widen the public surface. I'll keep the Japanese comments describing each comparer's order and add one short note on the null rule.

The behaviour must be identical. Nulls sort after all non-null entries, two nulls are equal, and ordering is by word ID first, then meaning number, ascending. A test should check that for each of the three comparers: null vs null gives 0, null vs non-null gives 1, non-null vs null gives -1, a different word ID decides regardless of meaning number, and equal word IDs fall back to meaning number, with 0 only when both match.